The score caption and the training-time caption each run their completion callback twice in some cases: score captions for scores 1 to 9, and time captions for 0 to 10 and 30 seconds. Callers then act twice on one event. Each caption should run its callback exactly once, whatever the score or time, so callers no longer have to tolerate repeats.

In the score routine, scores 1 to 9 start a score-specific caption through PlayTelop with the callback, and then the Baseball_ScoreFlash caption always starts with the same callback. Both coroutines fire it. Other scores start only the flash, so they fire once. I keep the flash's callback for those other scores and pass null to the flash when score is between 1 and 9, so the score caption alone reports completion. Dropping the callback from the score caption instead would also work, but the flash-only path already relies on the flash, and this choice keeps that path untouched. For 1 to 9 the callback may now fire before the flash ends, which callers probably accept, though I should check.

The time routine calls the callback immediately in all cases, and PlayTelop calls it again after the caption for 0 to 10 and 30. I'll guard the immediate call with !se, assuming se is true exactly when a caption is started with the callback. I still need to confirm that mapping. A test should count the callback invocations and expect one for each score and sec value.